The embedded-assembly resolver has small bits of dead weight. It computes the entry assembly's name on every resolve and never uses it, and the resolve handler routes its result through a throwaway local. Tidy these away without changing how assemblies are found or cached.

Inside the lock in the loading path, the code reads Assembly.GetEntryAssembly().GetName().Name into executingApp on every call. Nothing later in the method uses it, so the lookup runs for nothing. It is also a small hazard: GetEntryAssembly can return null in some hosts, such as unmanaged or test-runner hosts, and the call would then throw before the resolver does any real work. Removing it drops that risk. OnResolveAssembly stores the result of LoadedAssemblies.GetOrAdd in cachedAssembly only to return it. Returning the call directly reads better and behaves the same.

This belongs to a wider cleanup of names and redundant code across the project, and nothing outside this file depends on these locals. Nothing about zip opening, locking, or caching changes. Existing resolve tests should still pass. If there is no coverage, a test could confirm that a second resolve of the same name returns the cached instance.